The departure handler in the SylaTor bus view uses one-letter locals, `q` for the confirmation question and `t` for the transaction sent to the server. They make the confirm-then-send flow harder to read than it needs to be. Rename them to descriptive names as part of the wider readability cleanup across the modules, with no change in behaviour.

The Departure button's command stores its prompt in `q` and passes it to DisplayAlert, which returns early unless the user confirms. It then sets IsBusy, combines the date and time pickers into departure and arrival, and builds a SolviTo Transaction in `t`. That goes to BusinessProvider.CreateTransaction, and the local bus gets Departure and Arrival only after the call returns. The short names are the only problem. Sibling views are being cleaned up the same way, with `g` becoming `grid`, `r` becoming `code` or `entry`, and `x` becoming `ex`, so I'm choosing `question` and `transaction` to match.

This is a pure rename, so every use in the handler must change with it: the DisplayAlert argument and the CreateTransaction argument. `transaction` must not clash with any other local or field in that scope, which I'll check. The ordering rule has to stay intact: the bus is updated only after the server accepts. A test should still show that declining sends nothing and that a failed send leaves the bus without a departure.